When a parent batch file is loaded, the queued instructions are currently routed through the upload helper, which writes them as load-file errors. They should instead be added to the parent batch view model's in-memory batch. The all-records-failed summary popup should then compare against the record count that view model holds, so the totals it shows match the batch the user is actually working with.

Right now, after the queue is filled, the code passes BatchOrderQueue to ParentBatchUploadHelper.InsertLoadFileErrors. It then decides whether to show the summary popup by comparing ParentBatchUploadHelper.TotalRecords with ParentBatchLoadFileErrorsVM.Errorcount. That ties the load path to the helper. What's wanted is for the instructions to go into the batch held by ParentBatchVM, so I'll call ParentBatchVM.AddInstructionToBatchMemory with the queue. The count comparison then has to read ParentBatchVM.RecordCount as well. If it kept reading the helper's TotalRecords, that value probably would no longer be updated and the popup check would be wrong. I also change the totalProcessed calculation so both sides use the same source.

The existing comment still holds: the popup only appears when every record errored, so totalProcessed is always 0 there. I still need to check in ParentBatchVM that AddInstructionToBatchMemory updates RecordCount before the comparison runs, and that Errorcount is still filled in on this path. A test should load a file where every record fails and confirm the popup fires with 0 processed. A second test should use a partly valid file and confirm no popup appears and the good instructions land in batch memory.